In SongLibrary, the list of sort orders is named as if it held the main menu's strings, and the index of the current sort order is named as a "default section" index. Both names mislead anyone reading the section browser or sorting code. They should say what they actually hold, with no change in behaviour.

SongLibrary keeps the sort orders ("Name", "Artist", "Album", "Genre", "Year", "Charter", "Artist - Album") in a static array called MainMenuStrings. Its own doc comment already calls it the section browser's sort list. DefaultSectionIndex is really Array.IndexOf of the current SortOrder in that array, which is just the position of the active sort order and nothing to do with a default section. I'll rename them to SortOrderNames and SortOrderIndex so they read alongside SortOrder and Sort(order). I'll also update the Sort doc comment that names the array.

This is a pure rename with identical values and semantics. I'm not adding aliases, because the only caller I know of is SectionBrowser, which assigns menuStrings and calls SetSubMenu with the index, and I'll update that too. I still need to search the project for any other references to the old names, since they'll fail to compile. There's nothing new to test. Existing behaviour should hold: the browser opens with the current sort order highlighted, and an unknown SortOrder still yields -1, as before.